This business-object data source no longer builds against the current framework APIs. The release behaviour's `CanDelete` no longer returns a plain yes/no answer; it now reports a deletion mode. Token validation and the type-validity filter also take different named arguments than this class passes. The class should compile again and keep its behaviour. Deletion is allowed when there is no release behaviour, or when the behaviour reports any mode other than none. Copying and offering creatable types should work as they do today.

The deletion check currently ends with `releaseCycleBehaviour?.CanDelete(token, proxy.PrimaryEntity) ?? true`. That assumes `CanDelete` yields a boolean. In the updated framework it returns `ReleaseCycleBehaviourBase.DeletionMode`, so the null-coalescing form no longer type-checks. Sibling data sources are being moved to the same convention: they compare against `DeletionMode.None` or its default value and treat anything else as permission to delete. I'll mirror that here. The rule is that a null behaviour means allowed, and otherwise the result must not equal `DeletionMode.None`. The existing comment already says deletion is allowed with no release behaviour, so that part of the meaning stays. I'd rather write an explicit comparison against `None` than rely on `default(DeletionMode)`, as one other source does, because it doesn't depend on how the enum is ordered.

The other errors are named-argument mismatches. `CopyInternal` calls `ValidateToken(token, requiresEditPermissions: false)`, but the parameter is now named `editPermissionsRequired`. The two `GetValid` calls pass `enableArchitecturalFilter`. The parameter in that position is now `skipValidByRoles`, so I pass the same values: the `ArchitecturalPermissionsFeature` check in the child-type path and `false` in the element-type path. I still need to confirm that `skipValidByRoles` really means what the old filter flag meant, and is not its inverse. If it were inverted, feature-enabled users would suddenly see a different set of creatable types.

A test should pin down the deletion check three ways: no release behaviour allows deletion, a behaviour returning `None` blocks it, and any other mode allows it. A second test should show that the child types offered with the architectural feature switched on match the current results.